Our level tests leave several input rules unchecked, so regressions in them would go unnoticed. A tap on a vehicle should steer it only when the tap is ahead of or behind the vehicle. A tap on the vehicle itself, off to its side, or on or near the pause button should not place a steering marker. After a tap behind it, the vehicle should drive back that way without turning. While the game is paused, a tap should not select a vehicle. Once the game is over, pausing should not open the pause screen.

The level tests already cover game over with refill and pause with resume. They do not check how steering taps are filtered. I want a test that waits for a vehicle with `direction == 0` and x greater than -6, which probably gives it room to move back. The test then taps the vehicle itself, a point 3 units to its side, and a point half a unit right of the PauseButton centre. Using an offset checks the button's area and not just its exact middle. None of these taps may leave an active "marker(Clone)". A tap 2.5 units behind must create one.

To check that the vehicle really obeys, the test runs the engine for 1.5 seconds. The vehicle's x must then be more than 1 unit below where it started, and its z rotation must stay at 0 to one decimal place. That catches a vehicle that spins around to head back when it should reverse straight.

Two smaller gaps sit in the existing tests. In the game-over test I call `pauseGame` on the Score object and assert that Canvas2 stays inactive, so the pause menu cannot cover the game-over screen. In the paused test I tap the vehicle before resuming and assert that its second child stays inactive. That child is probably the selection indicator, so a frozen game should ignore vehicle taps. If either check fails, the fix belongs in the scoring or input code, and that still needs a look. The menu tests and the debug vehicle printout are being extended alongside this.